Three movement problems need fixing. When the digger steps north out of a shaft into an open tile, it walks up as if there were ground beneath it, and a later swipe can make it dig into solid ground and lose energy. A distant tap made while the digger is still walking is dropped once the current step ends. Monsters in a trench never climb out to reach the digger. A step up should be a jump, a distant tap should be reached after the current step, and monsters should be able to climb out.

Today, MoveState.MoveTargetPos treats any open target tile the same way whatever the direction. A TILE_NORTH step therefore just walks upward, and the digger is left floating with nothing under it. I plan to check for MoveDirection == TILE_NORTH on an open tile and enter JumpState. The digger then lands back in the shaft and the jump code decides what happens next. Adding special floating handling elsewhere would be worse. For distant taps, Digger sets lockPath but never records goalTile. Later, when movePath turns out empty, goalTile is cleared without conditions, so the tap is lost. I plan to set goalTile = tile when locking, and to clear it only when the mode isn't DISTANT_TAP or the digger is idle.

PatrolPath's jump loop tests adjacentTile == null right after checking that it is not null, so the loop body never runs. It should test != null. The tests need to pin down several things: the digger ends up back in (1,0) after tapping up; a later swipe reaches (0,1) with durability unchanged and (2,0) still at power 2; the distant tap digs out (1,2) and (2,2); and a goblin spawned in the trench ends up at (0,5) in AttackState. The goblin test also needs SpawnGoblin to take a row parameter.